Clean up a few spots in the parking manager's window code that read awkwardly. Explicit default-value arguments clutter calls that could rely on optional parameters or plain null, and an unused threading import is left behind. Behaviour must stay identical; the aim is readability.

In this window class, RefreshStats is called with default(decimal?), which is just null spelled the long way. UpdateService.Instance.DownloadAsync gets an explicit default(CancellationToken) as its second argument. That explicit token is the only reason System.Threading is imported here. I write null for the stats call. I drop the token argument, assuming DownloadAsync declares it optional with a default. I need to confirm that signature, and check that no other DownloadAsync or RefreshStats overload makes the shorter call ambiguous or picks a different one. Once the token is gone, the System.Threading import has no use and can come out. I should still check that nothing else in the file uses that namespace.

The same tidy-up touches a sync routine elsewhere. It uses a non-short-circuit & on two plain bools, and I switch it to &&. Evaluation order there doesn't matter, so the comment justifying & goes too. None of this should change behaviour, so existing tests should cover it. At most a test could pin that the download still runs with no cancellation, and that sessions are marked synced only when something was sent and the reload succeeded.